When the library service serializes an entity graph, DimAnalysis objects reachable through references and collections get pulled into the output. They should not be exported. Links from exported entities must also not point at objects that were never written.

The traversal starts from a root, and its enqueue lambda adds any non-null entity it has not seen yet to the queue. Nothing stops DimAnalysis instances from being walked and written, so they end up in the export. I'll skip them at that gate with an `is DimAnalysis` check before `seen.Add`. That way they never get an id, and they are never expanded, so whatever hangs only off them is left out too. Filtering at write time would be the other option, but that would still crawl their subgraph.

The catch is the link-writing pass. It calls `Id(ids, target)` for every non-null reference and every element of WrittenCollections. A target that was skipped has no entry in `ids`, and that lookup probably fails. So links should only be written when `ids.ContainsKey(target)`, with collections filtered the same way through `Cast<EntityObject>().Where(ids.ContainsKey)`. This also covers any other target that is not in the map. A test should cover an entity that references a DimAnalysis and holds one in a collection. It should check that serialization succeeds, that no DimAnalysis node is written, and that no dangling link appears.